Condensing a UInt32 value throws when the stored current value is null. That happens, for example, the first time a delta is applied to an empty slot. A null current value should be treated as zero, so that incrementing or decrementing from an empty state works. The existing clamping at UInt32.MaxValue and the floor at 0 must stay the same.

In Condense, when the incoming value is a boxed UInt32, the code unboxes _value with a direct (UInt32) cast. Then it either adds the delta as a UInt64 and clamps at UInt32.MaxValue, or subtracts it as an Int64 and floors at UInt32.MinValue. The existing comment admits that a null _value makes that cast throw, which is the whole problem. Unboxing null to a value type fails. Unboxing to UInt32? instead gives null, which I can coalesce to 0. That is the smallest fix and keeps both arithmetic paths as they are. The other option, an explicit null check before branching, would duplicate logic across the two branches.

Edge cases: increment from null gives the delta itself. Decrement from null floors to 0. A non-null _value that is not a UInt32 would still throw on the nullable unbox, and that behaviour stays as it is. The comment needs updating to say null counts as 0. Tests should cover null plus a delta, null minus a delta ending at 0, and the existing clamp examples: 4294967290 + 10 gives 4294967295, and 5 - 10 gives 0.